Today the driver can only list every USB virtual COM port that matches any known instrument. Callers that need just one DS-5300 port must filter that list themselves. They want a way to get a single DS-5300 port name, or an empty string when none is connected.

At present GetPortNames builds a WMI query on Win32_PnPEntity with one condition per entry in the static virtualComPorts array. It returns every matching port. There is no way to ask about only one device family. The query loop already walks whatever array it is given. So I can move the body into a private overload that takes the array as a params argument. The internal GetPortNames passes the whole virtualComPorts table, so its behaviour stays the same. The new GetPortName passes only virtualComPorts[0] and returns the first name, or string.Empty when nothing matches.

This depends on entry 0 being the DS-5300 pattern. I should check that ordering in the table, and I note it in the doc comment. The private parameter shares its name with the static field and shadows it inside the body, so the loop now reads the argument. That is the point of the change, but it is worth a careful read. A test should check that GetPortName returns empty with no device attached, and that GetPortNames still returns the full list.